The face-recognition wrapper can extract a face feature but gives callers no way to tell whether two stored features belong to the same person. I need a yes/no match between two features that uses the SDK's scoring and a fixed similarity cutoff. Today every caller would have to do this against the native SDK on its own.

The class already holds the SDK handle frHandle and knows the expected feature length, featureSize, which GetFaceFeature produces. It exposes nothing that calls HWFRSDK.HWCompareFeature. I'll add a public static unsafe method. It pins both byte arrays with fixed, passes them to HWCompareFeature, and returns true only when the call reports S_OK and the score reaches a named threshold of 0.8. I use >= so a score of exactly 0.8 counts as a match. I could hand back the raw score, but keeping the cutoff in one constant stops callers from each picking their own.

Before pinning, I guard against bad input. A null array, or one whose length isn't featureSize, returns false rather than passing a short buffer to native code. Any SDK error also gives false. I still need to check that frHandle is initialised before callers use this, probably after the same setup GetFaceFeature relies on. Tests should cover null input, a wrong length, the same feature matching itself, and features from two different faces staying under the threshold.